The PhysicalMachine lesson test accepts far too much. After the button tap it only checks that the sweeper's "ToClean" bool is set, not that cleaning plays on the sweeper's second animator layer while the base layer keeps moving. It never checks that the leaves go to the target and settle there, or that the third ring waits for that. The sweeper starts at x = 0, so "replay resets the position" cannot be told apart from "replay zeroes it". The test should pin the real sequence of the lesson and the real start position, so that regressions in timing or reset show up.

Right now the test taps the tree, waits for the second ring, then taps the button and asserts `sweeper.bools["ToClean"]`. It goes straight on to the bin and waits up to 8 seconds for "ReGame True" to be said. Nothing checks the animator layer that the bool should drive, what happens to `pm.leaves`, or when `pm.rings[2]` appears. The sweeper's Animator sits at the origin. So the replay assertion that `sweeper.transform.localPosition.x` is 0 would pass even if the lesson just zeroed the position and never restored it.

I want the scene to model the real rig. In the test engine I give the sweeper's controller a "clean" state on layer 1. I reach it by a bool transition on "ToClean", give it a 9 s clip, and have it return to "empty". After the button tap I can then assert `GetCurrentAnimatorStateInfo(1).IsName("clean")` while the base layer's `currentState` is still "move". That proves the two layers run side by side instead of cleaning replacing movement. This probably needs layer support in the engine host, and the related ObjInCamera test suggests the harness is gaining visibility callbacks as well, so those pieces still need a look.

Next the test follows the leaves. Within 2.1 s every leaf should be parented to `pm.targetPos`. After another 1.5 s each leaf's local position should be under 0.01 in magnitude, so they have actually arrived and not just been reparented. The third ring must still be hidden at that point, then appear within 4.6 s. This pins the ordering: leaves settle first, then the ring. I place the Animator at local x = -6. The replay assertion then expects (0, -6) for wind and x, which catches a reset that hard-codes zero.

Once the bin is tapped, the wait for "ReGame True" becomes an `Host.Ended()` check. The end should now follow from the bin tap itself, not from an open-ended wait. The checks that stay keep their meaning: sound "p4" with nothing on channel 1, the sweeper past x = 6, "ReGame False" after replay, manures hidden, ring 0 back, and "ToClean" cleared. If the lesson's timings differ from these bounds, the test should fail loudly rather than be loosened.